Applying "hidden" to a folder whose many items are already system-flagged makes Attribute Tweaker hang forever. attrib reports every item it leaves alone, and once that output grows large enough Apply never finishes. Apply should complete and show its success message even when attrib is this chatty.

Today btn_Fix starts attrib with redirected output, runs its fake progress loop, then calls WaitForExit without ever reading the streams. attrib writes a line for each system item that a hidden change leaves alone. Once that text fills the pipe buffer, attrib blocks on its write and WaitForExit never returns. I read stdout asynchronously with BeginOutputReadLine right after Start. I read stderr with ReadToEnd before the wait, because stderr should stay small. This avoids the classic deadlock of reading one stream synchronously while the other fills. It also gives me the error text, which I can show in a MessageBox when the exit code is not 0, where today nothing appears. I also dispose cmd and the explorer process.

The test builds a folder of 1000 system-flagged files under "sub/", about 100 KB of reports, which is more than a pipe holds. It ticks cb_HT, clicks btn_Fix, and expects exactly the success dialog. A watchdog kills attrib after 60 seconds so that a hang fails the test instead of stalling the run.